The encryption tests only cover the cases where the private key is passed explicitly, plus the failure when it is missing. Nothing checks that the key is picked up from the application's configuration (`security.encryption.privatekey` in appSettings). If that lookup breaks, no test notices. I want a test showing that text encrypted with only an IV, in an application whose config defines the key, decrypts correctly with that same key. The existing evidence test already spins up a separate application domain by hand, and any new test that needs one should not copy that boilerplate.

The encryption test asserts a round trip with an explicit key and IV. It also asserts that the IV-only overloads of `Encryptor.Encrypt` and `Encryptor.Decrypt` throw `SecurityException`, probably because the test host's configuration has no key. The configured-key path is never exercised. Configuration is bound to the application domain, so I can't just write an app.config and call the encryptor in the current domain. I need a fresh domain whose `AppDomainSetup.ConfigurationFile` points at a file I control.

The evidence test already creates a domain with `AppDomain.CreateDomain`, runs a static callback via `DoCallBack`, reads a value back with `GetData` and unloads in a `finally`. Writing that out a second time would be wasteful. Instead I'll pull it into a small helper that takes optional evidence, an optional configuration file path and a `CrossAppDomainDelegate`, and returns whatever the callback stored. For that to work, both callbacks must use one agreed data key, so `ReadEvidence` switches from "evidence" to "result". The evidence test then shrinks to building its `Evidence` and asserting on the helper's return value, with the same expected string as before.

I take the current domain's `SetupInformation` as the base so the new domain resolves the test assemblies the same way. I only override `ConfigurationFile` when a path is given. I believe `SetupInformation` hands back a copy, so changing it shouldn't disturb the running domain, though that is worth keeping in mind. Passing null evidence should give the default evidence, which suits the configuration test. The callbacks stay static so no instance has to cross the domain boundary. The returned value is a string, which marshals back without trouble. The config file goes into a folder from `DiagnosticsTests.NewFolder()`, with the name appended directly, which probably relies on that helper returning a path ending in a separator.

Inside the configured domain, the callback encrypts "some text" with only the IV. It then decrypts with the key and IV passed explicitly, using the same key value that the config file holds. The test should pin down that the result is exactly "some text". That proves the IV-only overload read the configured key rather than throwing or using something else. The refactored evidence assertion must still produce its original value.